The boosted-airflow checks in the VMC double-flux heating and cooling modes do not work. When a user enters a boosted extract or supply flow lower than the ventilation-only flow, the check should reject it with the existing message. Instead such values get through. Later the flow is split in proportion across the outlets, so a low value can leave outlets with less than their base airflow and produce wrong results with no warning. The check should compare both quantities in the same unit, in heating mode and in cooling mode without air recycling.

Today the heating branch compares pData.Qrep_modeCH_dep_saisi with lrep_vc and pData.Qsouf_modeCH_dep_saisi with lsouf_vc. The cooling branch under E_Type_Mode_Boost.Pas_de_recyclage_air makes the same comparisons with the FR inputs. The entered flows are then stored directly into m_Qv_modeCH_rep, m_Qv_modeCH_rep_cond and their cooling counterparts. The scale of the mismatch suggests the entered values are in m³/h while lrep_vc and lsouf_vc, the summed base flows of the outlets, are probably in m³/s. That needs a quick check where those sums are built. If it holds, comparing them directly makes the threshold 3600 times too small. The guard almost never fires, and too-low boosted flows pass into the proportional split.

My fix is to scale the base-flow sums by 3600 inside each of the four comparisons and leave everything else in the user's unit. I could convert lrep_vc and lsouf_vc once at the point where they are computed. But they are probably used elsewhere, for example in the proportional split, in their current unit, and changing them there risks breaking that. Dividing the entered value by 3600 would work just as well. I scale the sums instead because the stored m_Qv values and the error messages stay in the same unit as the user's input. The exception messages stay as they are.

The comparison remains strict, so a boosted flow equal to the ventilation-only flow is still accepted. Floating-point rounding in 3600 × a sum could in principle reject an input that is exactly equal, so a test should cover that boundary. Tests should also show that a value between lrep_vc and 3600 × lrep_vc, which is accepted today, now throws. They should confirm that a value at or above the converted threshold passes, and repeat these cases for the supply side and for cooling mode without recycling.